Several test classes capture Unity log output to check which store URL a click opens, and each does it its own way. The TargetAd tests keep a private helper. PopularNotify and MissionOffers subscribe and unsubscribe by hand with no try/finally, so a throwing click leaves the handler attached. Test code should have one shared, exception-safe way to collect the lines logged during an action.

Right now TargetAdTests has a private static Logged(Action) helper. It adds a callback to Application.logMessageReceived, runs the action inside try/finally, removes the callback, and returns every logged line. PopularNotifyTests and MissionOffersTests instead attach a lambda that keeps only the latest "Application.OpenURL" line. They call Click and then detach, with no finally, so an exception from Click leaves the handler registered and it can leak into later tests. The right version already exists and is simply in the wrong place. I'm moving it onto the static Game helper class, which the tests already use for shared setup. That needs a System.Collections.Generic import there for List<string>.

I'm keeping the general shape, returning all lines, and not adding a special "last opened URL" helper. The TargetAd assertions use Contains over the whole list. The other two classes can get the old behaviour back with LastOrDefault(l => l.StartsWith("Application.OpenURL")), which matches the "last match wins, else null" rule of their hand-written lambdas. Those files probably already import System.Linq for LastOrDefault, but I still need to check. The local helper in TargetAdTests goes away, and both of its call sites switch to Game.Logged. The existing assertions stay exactly as they are, so they still pin the expected URLs. The only new guarantee is that the handler is always detached.